Tests that need the combat test hooks build a hooked pilot world and join player 1 by hand. MessageFlowTests keeps a private helper for this, and ContentJobTests spells the same three steps out inline. Every test class built on the shared pilot-world base should get this setup once, from one place.

Right now MessageFlowTests has a private static helper that does three things. It creates the world with HgWorld.Create using seed 7, a CombatTuning with TestHooks set, and the pilot zone. It steps a JoinCommand at (x, y) for player 1. It then reads the new body back through IBodyView.TryGetPlayer. ContentJobTests, for StarterRuneIsSocketedAndItsMendHeals, repeats those same lines. Both classes derive from PilotWorld, so I'll move the helper onto the base as a protected static method. I'll keep its doc comment and signature, and drop the private copy in MessageFlowTests. ContentJobTests then calls Hooked(X, Y, out var me).

I'm not making the existing _w field hooked. Most tests want a world without the hooks, and the seed and zone have to stay exactly as they were. The helper should stay static so the tests can create fresh worlds independent of _w. Nothing needs a new test, because the callers keep their existing assertions.